On Mono, the totals form misses the value typed last into the dgPr or dgDop grid before TIt is compared with oldTit. The pending cell edit is not committed. This edit has to be counted on Mono just as it is on .NET, or the totals come out wrong.

Before comparing TIt with oldTit, the form commits any pending edit in dgPr and dgDop. It calls EndEdit with Nothing as the column and then reassigns CurrentRowIndex to push the row edit into the DataTable. The dvPr.Count and dvDop.Count guards keep it from using row -1 on an empty view. On .NET, passing Nothing ends whatever cell is being edited. Mono's DataGrid needs the actual column style, so on Mono the last typed value never reaches the view.

I will pass the current cell's column style through the shared helper CurrentColumn, which the other forms use for the same call. I am not special-casing Mono here, so the same call works on both runtimes. The Count guards stay in place, because the helper reads CurrentCell.ColumnNumber and should only run when a row exists. A test should type a value into the last cell of dgPr and of dgDop, trigger the comparison, and check that the new value is counted.